The batch plot dialog does not dispose itself when it closes, so each time the command runs it leaves a dialog undisposed. It also fails to restore two saved settings when it reopens. The saved paper size is often not selected, because the paper list does not yet hold the papers of the restored printer. The saved second option after the page numbering choice is also lost, because its list still matches the default page option. Users should see the dialog come back exactly as they left it, with its resources released on close.

The command entry creates a BatchPlotForm, sets it to center on screen and shows it with ShowModalDialog, but it never disposes it. I will wrap the form in a using block. The form is modal, so the call returns only after it closes, and disposal can happen right after that. The same kind of cleanup is going in elsewhere for MainForm and an OpenFileDialog, so this keeps the pattern consistent.

In the settings load, the printer name is written into cmbPrinter.Text, and then the saved paper name goes straight into cmbPaperName.Text. The paper list probably still holds the papers of whatever printer was current before, so the saved name may not match any entry and is not selected. Calling UpdateMediaList just before setting the paper text fills the list for the restored printer first. The page option has a similar problem. The existing comment says this block runs with mLoading still true, so setting cmbPageNoDecision.Text does not rebuild the second option list. The cmbScaleLines value that follows then has to match a stale list. After the page option is set I will call UpdateScaleOptions explicitly. I prefer this to clearing mLoading early, because that would let other change handlers fire partway through the load. I will also fix the comment so it states the new behavior.

One edge case needs checking: UpdateMediaList and UpdateScaleOptions may read other controls or reset the current text in a way that depends on mLoading. A test should save a non-default printer, paper, page option and second option, then reopen the dialog and confirm that all four are restored.